Stopping event polling does not fully stop it. If a retry of the "getNextEvents" request is waiting on its delay when polling is stopped, the delay still fires later and starts polling again. Stopping must end polling for good, including any pending delayed retry.

Today, when a poll attempt fails, the handler creates a local DispatcherTimer. It fires once, stops itself, and calls RetryableServiceProxy.start("getNextEvents", ...) to begin a new request chain. The stop method sets _pollEvent to false and calls RetryableServiceProxy.stop("getNextEvents"). But nothing can reach that local timer. If stop runs during the delay, the tick still fires and restarts polling after the caller thought it had ended. A quick stop followed by a start could also leave two chains running.

I'll keep the pending timer in a field, _retryTimer. Stop will halt it and clear the field. As a second guard, the tick handler returns early unless _pollEvent is still true and the field still holds this exact timer. That covers a tick already queued on the dispatcher after Stop, and a stale timer left over from an earlier stop/start cycle. I assign the field just before Start and clear it in the tick before restarting. Tests should check that stopping during the delay means no further getNextEvents request, and that stop then start leaves only one chain running.